Clean up redundant casts across the code, starting with the elements class that builds the triangulated hole surface. It is cluttered with conversions that add nothing: re-casting the terrain's borehole list to an enumerable of boreholes, and casting legend band limits to double. The goal is easier-to-read code whose computed results stay exactly the same.

Right now, filtering out ghost holes starts by casting `this.Main.getTerrain().BoreholesList` to `IEnumerable<Borehole.Borehole>` before calling `Where`. `BoreholesList` is probably already a typed collection of `Borehole`, which elsewhere gets indexers without casts, though `.First()` is still cast with `as`. If so, the cast is noise, and so is the explicit `this.`. In the colour interpolation, `amount` divides `velocity[i] - br1` by `br2 - br1`, with every legend bound wrapped in `(double)`. Because `velocity[i]` is used as a double, the numerator is promoted anyway. I need to confirm the type of `br1` and `br2` before dropping their casts. If they are floating point, nothing changes. If they are integers, the denominator becomes an integer subtraction, but the division itself stays floating point because the numerator is a double. The one integer edge case is overflow on very large bounds.

The same kind of cleanup goes through the other files: integer-to-float divisors, `(object)` reference comparisons, and progress percentages. For the `(object)` comparisons, I have to check that `Borehole` does not overload `==`, or the meaning changes. A test should confirm that `amount` still gives 0.25 for bounds 10 and 20 at 12.5, as the comment states, and that the ghost-hole filter still clears the buffers when fewer than three real holes remain.